The card table shows a wrong picture in several places. A player who joins a room does not see who is already ready. When the host changes, the crown is added to the new host's seat, but the old host's crown stays, so two seats can show it. A viewer who is dealt into the next game keeps the greyed viewer look while playing. The table's ready, unready, start, pass, leave and buzz buttons have nothing on the game to call. A user who leaves on purpose should not be told they were kicked.

When a room is joined, the setup loop reads "IdUser" and the order array and calls InitPlayer and GetInfoUser for each entry. It never reads the per-player ready flags, so every ready mark starts hidden. I will read the "PlayerState" bool array and call SetReady on each seat, reached through TLMNUtility.GetTrueOrder(orders[i]). This assumes the states array lines up index for index with the orders array. The server probably sends them that way, but I should confirm it.

The crown is only ever switched on, with players[GetTrueOrder(hostId)].imgHost set active. That happens on join and in the two response handlers that receive a new "Host". Nothing switches the old crown off. I could hide the previous host's crown before showing the new one, but that means tracking the previous host in every path. It is simpler to add one ShowHost method that goes over all players and sets imgHost active only where player.Order equals hostId. Join and both response handlers will call it. One thing to check is what Order an empty or uninitialised seat holds. If its default could equal hostId, the wrong seat would show a crown.

When the round has already started on join, players[0] gets SetViewerColor. The deal handler hides the ready controls but never changes that state back. A user who gets dealt cards is playing, so in the deal handler I will set players[0].State to TLMNPlayerState.None and call SetPlayerColor before the cards are laid out. I will also add thin OnClick methods for ready, unready, start, pass and buzz, each calling TLMNRequestManager, the first four with Order. The leave method sets IsUserLeft first, so the server's reply is not treated as a kick.

For the tests to mean anything, the scene builder has to start the ready, pass, host, result, timer, money popup, chat and flying money objects hidden, along with the buzz effect and shadow card. Its Hide and Under helpers need to take components as well as GameObjects. One test joins at seat 1 as the host, with the other player at seat 0 ready. It should check that the ready mark shows on players[3], that the user's own mark is hidden, and that the crown shows only on players[0]. A second test covers the viewer: the avatar is grey after joining a started room and white after "TLMNDeal". The existing tests should press the new click methods instead of calling the request manager directly.